Across the SemanticSearch code, many methods store a value in a local variable only to return it or pass it on one line later. Others copy a loop variable into a second local that is never changed, or declare a variable on one line and set it on the next. This adds noise to long methods and makes readers hunt for reassignments that never happen. Remove these redundant temporaries so each value is used directly where it is produced. Behaviour, output strings and HTML markup must stay exactly the same.

The file builds JSON responses and HTML fragments for semantic search. In several places it does the same small dance. It serializes jsonResults.ToArray() into a string named returnString and then returns that variable. It builds the related-terms markup in a StringBuilder, copies sb.ToString() into result_string and returns it. Nothing touches these locals between assignment and return, so they only add lines. In one spot there is also a stray blank line before the "only process the first one" comment.

The loops have a similar habit. Inside the foreach over matchingTerms, matchTerm is copied into curTerm. The code then uses curTerm for the ContainsKey check, the Add, the TermStore lookup and the indexer. Meanwhile it still passes matchTerm itself to TermTools.getRelatedGUIDs. Two names for one reference make a reader wonder whether they could differ, and they cannot, because curTerm is never reassigned. The same goes for the "Term cur = term" copies in the loop over results.Keys and in the loop over distinctRelatedTermsSorted. The "related" list is declared, then assigned a new List<Term>, then added to tmpDict. It can simply be created inline in the Add call.

For the alt-label highlighting, innerAltLabel is first set to altLabel (or name.Value) and then overwritten by the result of Regex.Replace on itself. Passing altLabel or name.Value straight into Regex.Replace and assigning the result once gives the same string. The pattern, the replacement markup with the grasp_matchingterms_highlight and grasp_relatedterms_highlight spans, and RegexOptions.IgnoreCase all stay as they are. The later String.Format into the altlabel anchor, with its SPEncode.HtmlEncode of altURL, also stays unchanged.

I am choosing to inline rather than rename or restructure. Pulling shared pieces like the duplicated highlight logic into a helper might be worthwhile, but that is a larger change, and it risks altering markup subtly. Here I want a purely mechanical cleanup where each step can be checked by eye. Evaluation order is unchanged in every case. Every removed local was assigned once from an expression that has no side effects the later code depends on, and it was read only after that. The debug output loop and the exception handling around the JSON method are left alone.

The same pattern shows up in sibling files, and I'll tidy those in the same pass for consistency. The query facets web part formats outerTmpl into output2 before writing it. The tree refiner copies facetname into key inside two foreach loops, and copies this.Width into myWidthValue before escaping it. The related-terms user control declares siteURL and assigns it on the next line. Each of these gets the same treatment: use the expression directly or combine declaration and assignment. SecurityElement.Escape and the CssRegistration calls stay as they are.

Because nothing observable should change, a test should pin down outputs rather than structure. For fixed inputs, the JSON returned by both serialization paths should be byte-for-byte identical before and after. The related-terms HTML should keep the same term order, the same highlight spans and the same escaped URLs. A term with no related GUIDs should still get an empty list in tmpDict. A GUID that resolves to null should still be skipped. In the tree refiner, the pipe-joined selected-facets and display-name strings should match exactly, including the missing leading separator on the first entry.